A creature with a chance to attack non-player creatures re-rolls that chance on every target search while another creature stays within reach. In practice this means it almost always attacks eventually, so the configured probability does little. The chance should be taken once for each creature that comes within reach. A declined creature should stay unattacked until it leaves reach and comes back.

Right now the target search goes through the creatures in reach. It returns a player at once, and otherwise keeps the first other creature as `chosen`. It then makes a single roll against `m_chaseNonPlayerProbability`. Because the search probably runs again on every frame that the hold has expired, a creature that stays in reach gets rolled for over and over. Even at a chance of 0.3 it will be attacked within a few frames. What I need is memory of the refusals. I'll keep a `HashSet<ComponentCreature>` of declined creatures. A declined creature is skipped when choosing, and when a roll fails the chosen creature goes into the set. At the top of `Update` I'll prune the set with `IsInReach`, so a creature that walks away and returns gets a fresh roll.

Players still bypass all of this. Skipping declined creatures lets the next candidate in reach get its own roll on a later search instead of being hidden behind the first one. I prune before the hold check, so the set is cleaned even while the attacker is held, stunned or dead. The test should spawn many attackers next to a neighbour, run for a while, and check that the share that attacks stays roughly at the template's 0.3 rather than nearing all of them.